The escalation processor used by these PE.TO process classes no longer resolves cleanly. The name `EscalamientoPrc` probably matches more than one type now, so the build fails or binds to the wrong class. These classes should keep using the HG.TO escalation processor, in this file and its sibling.

This class lives in `FendaNo.Proceso.PE.TO`. It declares `_escalamientoPrc` with the bare type name `EscalamientoPrc` and builds it in the constructor with `new EscalamientoPrc(motor)`. The intended type is the one in `FendaNo.Proceso.HG.TO`. The bare name most likely now matches a second `EscalamientoPrc` through the enclosing namespace or another imported one. That gives either an ambiguous-reference error or, worse, a silent bind to the closer type. The sibling class in the same namespace has the same field and constructor, so it needs the same fix.

I will spell out `FendaNo.Proceso.HG.TO.EscalamientoPrc` in both the field type and the construction. That touches only these two spots and leaves the file's other names alone. A using alias would also work, but it adds a name readers must trace. Renaming the other type reaches beyond these files.

Every call through `_escalamientoPrc` in both classes still needs a check that it exists on the HG.TO type with the same signatures. The project should compile without ambiguity warnings. A test should confirm the escalation calls reach the HG.TO behaviour.